The Excel output tests check a few label/value placements in the generated reports, but two reports still go unchecked. Report 9 is the refrigerant piping diagram, and its legend has a capacity ratio label (resource D0001F0568) that should have a percentage value directly to its right. Report 41 is the indoor/outdoor unit list, and its outdoor unit Name heading (D0104F0035) should sit directly above the outdoor unit's model name. The chart dialog export also places the System Name heading next to the system's name on both the table sheet and the chart sheet, and nothing checks that either. Layout regressions in these sheets currently go unnoticed, so these placements need coverage.

The OutputTests method already generates several reports with ExcelReportTexts and reads them back through TextCells. For report 10 it asserts that a label's value sits one row below it, using the Offset helper. Offset takes a cell reference and returns the reference a given number of rows below and columns to the right, with negative values meaning above or left. So I can express "right of" and "above" without any new parsing code.

For report 9 I generate the workbook and look for the cell holding the D0001F0568 text. I then require that the cell at Offset(c.Key, 0, 1) exists and has a value ending in "%". I don't pin the exact percentage because it depends on the system's computed capacity ratio. The legend sits under a wide drawing, so its absolute position may shift, and I anchor the check on the label cell rather than on a fixed address. For report 41 I find the first cell whose value is the first outdoor unit's Master.ModelName. I assert that the cell one row above it holds D0104F0035. This assumes the model name appears first in the outdoor unit Name column and not in an earlier cell. That assumption is probably fine for the test system, but it is worth keeping in mind if the check fails.

The chart dialog test in ChartDialogTests needs the same checks for its exported workbook, sheet by sheet. TextCells flattens all sheets together, so there I need SheetCells, which keeps the sheets separate. SheetCells and Offset are Private Shared, so I make them Friend Shared, and then the other test class can call OutputTests.SheetCells and OutputTests.Offset. I prefer that to duplicating the zip/XML reading and the column arithmetic.

That test should check that exactly two sheets contain the D0004F0024 heading, the table sheet and the chart sheet. On each of them, the cell right of the heading must hold System.SystemName. Requiring a count of two catches the heading going missing from either sheet.